The ring mesh generation method has a local variable named `radius` that holds the arc step, not the ring radius. It sits right beside `this.radius` and is later copied into a local called `arcLength`. The comment even has to warn readers about this. The naming makes the vertex-count and angle math hard to follow and easy to break in later edits. The wanted outcome is clearer naming with no change in the generated mesh.

Right now the method starts a local `radius` from `this.arcLength` and multiplies it by the larger of 1 and floor(`this.radius` / 4). That value is the spacing between segment boundaries. It is then the divisor for `numVertsF`, the multiplier in `anglePerVert`, and the source for the later locals `arcLength` and `finalLength`. So the bare name `radius` means the step, while `this.radius` means the real ring radius, and both appear in the same expressions. The comment "Here radius is the arc step, not the ring radius" exists only to paper over this. I'll rename the local to `arcStep`, shorten the comment to describe the step directly, and update every place that reads it.

I'm renaming rather than rewriting the math, because the formulas are right and only the name misleads. I keep the later `float arcLength = arcStep;` local as is, so the code that follows it can stay untouched. It shadows the field `this.arcLength`, which is a bit odd, but it is outside this cleanup. I need to check that no bare `radius` left in the method still means the step, since any miss would silently switch to the field. Output should be identical. A test that builds a ring with radius 10 and arcLength 1, as in the comment's example, and compares the vertex count, angles and UV lengths before and after would pin that down.